Across the codebase, locals that hold a looked-up service are all called `service`, whatever service they hold. In the intelligence department class this happens in the ongoing-encounter lookup, the identified-node enumeration, and the event subscribe and unsubscribe paths. When several of these sit near each other, or when a reader lands halfway through a method, the generic name hides which service is in play. That makes the code slower to read and easier to get wrong when editing. The wanted outcome is that each such local says which service it holds, with behaviour left exactly as it is.

Right now `GetOngoingEncountersOnGameNode` fetches `IEncounterRepositoryService` into a local named `service`, asserts it is not null, and iterates its `Encounters`. `GetIdentifiedNodes` does the same with `IGameService` and then casts its `Game`. The load path and `OnRelease` each fetch `IEventService` into `service` to add or remove `EventService_EventRaised`. Every one of these locals has the same name, but the types behind them differ. The name carries no information, so a reader has to scroll back to the declaration to know what `service.Encounters` or `service.EventRaised` refers to.

The fix is to name each local after the service it holds: `encounterRepositoryService`, `gameService` and `eventService`. This is a pure rename within each method. The `Services.GetService<T>()` calls, the `Game.AssertNotNull<T>` checks, the loop over encounters, the cast to `Game` and the event wiring all stay the same. I considered inlining the lookups to drop the local entirely. I'm not doing that because the code asserts non-null before use, and that assertion needs a named value. Caching the services in fields would change lifetime and ordering, which goes beyond a readability fix. Deriving the name from the interface, with the `I` prefix dropped and the first letter lowered, gives a mechanical rule that other files can follow the same way.

The rest of the codebase needs the same treatment for consistency. Some files use `Cyrotor.Unity.Framework.Services.GetService`, where the locals become `positioningService`, `pathfindingService`, `gameEntityRepositoryService` and `colonizedStarSystemRepositoryService`. The game client's pirate and entity-repository lookups also get renamed, including one that sits inside an iterator method and is null-checked with an `if` rather than asserted. In each method I need to make sure every use of the old name is updated, and that the new name does not shadow or collide with an existing local, field or parameter. A shadowed field would still compile but silently change meaning. In this file the names `eventService` and `gameService` need a quick check against fields. The handler is called `EventService_EventRaised`, which is a method, so it does not conflict.

There are edge cases worth handling carefully. The comments next to the event subscriptions talk about keeping the subscribe and unsubscribe lists matching, and they don't name the local, so they need no edit. The null-check in the game client must still test the renamed variable rather than something stale. Both event registration sites use the same new name, which keeps the pair visibly symmetric.

Because behaviour is unchanged, the main guard is that everything compiles and the existing behaviour holds. The tests that matter check that encounters on a node are still returned, that identified nodes are still enumerated, and that the event handler is attached on load and detached on release, so a raised event after release no longer reaches the department.